When updating reports, any existing report whose name appears in the report list is removed before anyone checks that its replacement file is present. If the file is missing, the report simply vanishes. Keep the existing report in that case, so an incomplete update cannot delete working reports.

Inside the loop over reportList, each entry pairs a report name with a file name. The code calls reports.Remove(entry.Key) whenever reports.Contains(entry.Key) is true, without looking at whether pathreports + entry.Value exists. The old comment admits the report is then gone and nothing replaces it. So a missing or misnamed file in the update package turns into a lost report.

The smallest fix is to add File.Exists(pathreports + entry.Value) to the same condition, so removal only happens when a replacement is on disk. Path concatenation stays as it is, so pathreports presumably ends with a separator already. The rest of the loop, probably where the file gets loaded, still needs a look to confirm it guards a missing file on its own. A test should cover three cases: an existing report with its file present is replaced, an existing report with no file is kept, and a report not yet present is unaffected by the new check.